The pricing-code search and its caller use a TrueFalseErrorType member, Skip, that does not match the True/False/Error values used elsewhere. Failure handling should use the same members as every other caller, so a failed search is recognised as an error.

Right now, when SearchPricingValues catches an exception, it reports it through Err_Handler and returns TrueFalseErrorType.Skip. The caller that branches on eTypeEnumPricingTable treats Skip as "an error has occured". Other callers of DatasetIsEmpty across the project use their own names for the same states: Unknown, ErrorDetected, SQLDidntWork, ErrorFound, IsError, TrueRecord, IsFalse and others. The enum probably defines only True, False and Error, so these scattered names either fail to compile or drift from what the connector actually returns. I am moving every site to True, False and Error. I could add aliases to the enum instead, but that would keep the inconsistency alive.

In this file, the value set in the Catch block and the Case that tests it have to change together. If only one of them changes, a failed search falls through the Select and looks like a normal result. The comment in the Catch block still mentions Skip, so its wording needs a look. A test should force an exception inside SearchPricingValues and check two things: that it returns Error, and that the caller takes its error branch.